Our command class only works with a parameterless action and predicate, so any view model that needs the command parameter (for example a message box result) has to take an untyped object and cast it by hand in every handler. We want a command that gives the action and the can-execute check a typed parameter. It should behave exactly like the existing command: no action means disabled, no predicate means enabled, and it does nothing while disabled.

The existing UICommand wraps a parameterless action and a parameterless predicate. CanExecute returns false when there is no action and true when there is no predicate, and Execute checks CanExecute before it runs. The parameter that WPF passes in is thrown away, so bindings that supply a CommandParameter cannot get at it in a typed way. I'll add a generic UICommand<T> next to the existing class rather than changing UICommand's constructor, because current callers and EnsureCommand probably depend on the parameterless form. The generic class keeps the same rules and also gets its own OnCanExecuteChanged.

The main edge case is converting the parameter. The binding may pass null or an object of the wrong type. Casting would throw, so I'll use a pattern match and fall back to default(T). For a value type this means a null parameter reaches the delegates as the default value, which is why the doc comment states it. Tests should cover three things: a null action disables the command and a null predicate enables it; Execute runs nothing while the predicate returns false; and the typed value reaches both delegates in the order predicate, then action. Using CUIMessageBoxResult No/Yes for the last test works well.